Two behaviours have no tests guarding them. First, resetting the workspace when its folder does not exist yet should simply create that folder rather than fail. Second, once a saved network server is taken off the servers list, network discovery should stop probing it for good. Today a refused server keeps being retried while it is listed, and nothing checks that this retrying ends when the entry goes away. Leftover probing would waste network traffic and could show devices the user has removed. I want program-level tests that pin down both behaviours so they cannot regress unnoticed.

The program tests already build things through the program's container with `Get<T>()`. They have helpers such as `NewFolder()` and `WaitFor(...)`. There is also a `LicensedServers` wrapper around the program's `INetworkDeviceFlavorFactory` that forwards `CreateNetworkMergerDeviceFlavor` to the real factory. So both new tests can stay at this level and need no new production code.

The workspace test is easy. I take `IProfilesManager` and point `SetWorkspaceRoot` at a path inside a fresh folder that has never been created. I put a space in the last segment ("new workspace") to cover one more ordinary path. Then I call `ResetWorkspace()` and assert with `Directory.Exists` that the folder is there.

The discovery test needs to see the probes. I could fake the whole factory, but I would rather wrap the real one the way `LicensedServers` does, so probing goes down the program's own path. The wrapper, `CountedProbes`, counts only calls to `CreateNetworkDeviceFlavor` for the one address it watches and hands every call on unchanged. Probes most likely run on background threads, so the counter goes up with `Interlocked.Increment` and is read with `Volatile.Read`. It also has to forward `CreateNetworkMergerDeviceFlavor`, since the interface requires it.

The test builds discovery through `NetworkDiscovery.Factory` with `ApplicationSettings.Instance`, the counting factory and a `NetworkService`. It disposes discovery with `using`. It adds a `SavedNetworkServer` for 127.0.0.1:41312, an address that probably refuses connections, and waits until at least one probe has been counted. Then it removes the server and takes a snapshot of the count. A probe may already be under way when the server is removed, so the snapshot is taken only after the removal. A refused server is probed again 6 s after each attempt while it is listed, so sleeping 8 s covers one full retry. If the count has not changed after that, the retry loop has truly ended. One concern is that `ApplicationSettings.Instance` is shared, so this test removes its server itself rather than leaving state behind. Eight seconds is slow, but a shorter wait would not prove that the retry never comes.